The file-type helpers in TDExtensionHelper (IsShp, IsTif, IsDbf, IsSupportedFileType and the others) can only be called as static helpers, such as TDExtensionHelper.IsShp(path). That is noisy at call sites that test a path against several types. Callers want to ask the path directly, as in path.IsShp() or path.IsSupportedFileType(), so filtering and branching on files reads naturally. Each check must keep its current result, including the rule that a trailing .aux or .aux.xml is ignored when deciding whether a file type is supported.

Today TDExtensionHelper is a plain public class. Every check is a public static method that takes a string path and compares GetFileType(path) with a constant from SupportedFileTypes or SupportedCompanionFileTypes. IsSupportedFileType is different: it looks up the lowercased extension of TrimExtraExtensions(path) in FileTypes, so "map.tif.aux.xml" counts as a tif. IsKeyholeMarkup combines IsKml and IsKmz. Nothing here is wrong, but C# only allows extension methods inside a non-generic static class, and the parameters lack the this modifier, so path.IsShp() is not possible.

The simplest way to get that is to make TDExtensionHelper static and add this to the string parameter of the public checks. I don't want a wrapper class or a second set of methods, because that would duplicate every check. Marking the class static is safe for the nested SupportedFileTypes class and the static members. But it breaks any code that creates an instance of TDExtensionHelper or inherits from it, so I still need to search the project for both. The methods keep their static form, so existing TDExtensionHelper.IsX(path) calls still compile, and I can move call sites elsewhere to the new syntax at my own pace. There is one subtle point: calling an extension on a null string does not throw at the call site, so null now reaches GetFileType or TrimExtraExtensions just as it did before. Behaviour is unchanged, but the syntax can hide that a null path is being passed.

Some checks nearby, such as the KMZ and BPW ones, are outside the hunks I am touching. I need to confirm whether their signatures should also get this, so the set of extensions is consistent. Tests should check that the extension form and the static form return the same result for a few paths. They should also check that "map.tif.aux.xml".IsSupportedFileType() is still true and that an unknown extension is still false.